The firmware update forms are hard to read and keep in order. The call that keeps Windows awake between firmware parts passes a bare number that only a comment explains. Enum values are cast to object before being turned into text. Switch statements first copy their value into a throwaway local. Several forms repeat the same patterns. I want this code tidied so the intent is obvious from the names alone, with no change in behaviour: the same trace output, the same state transitions and the same sleep prevention.

In this form, `ChangeState` and the status handler work as they should, but they are noisy. Before each `worker.RunWorkerAsync(step)`, the trace line builds its text from `((object)step.Target).ToString()`. The status handler does the same with `((object)status).ToString()`, both in its format call and where it sets `message` for the error cases. Boxing a value and then calling `ToString()` on it gives the same string as calling `ToString()` directly, so the casts add nothing. Dropping them leaves the trace text and the `message` passed into the ERROR state unchanged.

Both switches copy their value into a local named `current` and then switch on that. `newState` is a parameter and `status` is only read here, so switching on them directly keeps every case and the fall-through groups exactly as they are. In particular, STATUS_DEVICE_ABSENT still breaks without setting an error, and the default branch still goes to ERROR.

The larger readability issue is `NativeMethods.SetThreadExecutionState(1u)`. A comment is the only thing that says it resets the system idle timer. The same literal appears in RecoveryUpdateForm and SitelUpdateForm3, where a trailing comment names it ES_SYSTEM_REQUIRED. I would rather put a named constant, `NativeMethods.ES_SYSTEM_REQUIRED`, next to the P/Invoke declaration than repeat the comment in three places. An enum of execution-state flags is another option, but it would change the parameter type of the native method. A single `uint` constant keeps the signature as it is and still lets call sites say what they mean. I need to check how `NativeMethods` is declared and add the constant there as `1u`, so every caller still passes the same value.

The same cleanup belongs in the sibling files, which have the same shape. The two recovery forms have the `SetThreadExecutionState(1u)` call and a one-use `mgs` local before `MessageBox.Show`. The `WM_SYSCOMMAND` handler in MainForm copies `m.WParam` into an `IntPtr` local before switching on it. The callers of `IsDFUFileValid` name their `ref` arguments `WriteFlag`/`AppFirmwareID`/`ChecksumType` or `fileProdId`/`fileBcdDevice`/`fileSize`. Their comparisons against 2830 and the device product ID read better as vendor ID, product ID and version. I will rename those locals and comments but not the order of the arguments or the checks. I should also look at whether the trace labels next to them still describe what they print.

Nothing here should change observable behaviour, so tests should hold existing behaviour steady. The trace output for a step target and for each status should be identical before and after. Each failure status that reaches the error branches should still produce `message` equal to the enum's name and move to ERROR. Idle, aborted and absent statuses should leave the state alone. The value passed to `SetThreadExecutionState` should still be 1. If the sleep call can't be observed directly, a simple assertion that `ES_SYSTEM_REQUIRED` equals `1u` pins the constant's value.